The query, price, parts-list and export screens (007, 014, 017) open loading masks under their own mask names, but the mask command enum has no such names and the main window only reacts to its few known codes. Those screens should show the ordinary spinner, and the export should show the mask with its progress text.

Today the mask command enum knows LOADING (the spinner) and LOADING_TEXT (the mask with a message line), and MainWindow reacts only to the codes it handles. The screens ask for masks by names like GetPartQuery, OriPrice, QueryDetailPartList and MaskCK, which the enum lacks. One option is a distinct code per name with matching branches in MainWindow. But these names carry no behaviour of their own, so I will add them as aliases. The query masks equal LOADING and MaskCK equals LOADING_TEXT, because its progress arrives later through ShowMaskMessage. MainWindow then needs no change, and nothing can publish a code it doesn't know.

Aliases have a catch: Enum.ToString and GetValues no longer map one-to-one to names, so nothing should switch on the name. A test should check that OpenMask with OriPrice and with MaskCK publishes the LOADING and LOADING_TEXT codes, in that order, followed by CloseMask's code. It should also check that the ShowMaskMessage text is relayed, and that opening every enum value publishes only codes MainWindow handles.